The cached-transform accessor that our UI objects use to read and write their local position has the opaque name `cjs`. It appears everywhere draw depth is set, including dozens of times in DFRewardItem, and nobody reading `this.cardSprite.cjs.localPosition` can tell what `cjs` is without looking it up. I want that accessor to have a clear, descriptive name that every caller, including the tests, uses. Behaviour must not change: the same transform is read, only z is rewritten, and x and y stay as they were. Readable code here makes the depth-setting logic much easier to review and change.

Right now DFRewardItem sets draw depth on its card sprite, icon sprite, amount label and amount text the same way each time. It reads `cjs.localPosition` into a local Vector3, overwrites only z with a loaded float, and writes the copy back. The class comment already explains why: Vector3 is a struct, so assigning to `localPosition.z` directly would not compile. The pattern appears in the initialisation code, ShowCategoryItem, the rarity/record path, the event and tag card branch, the jacket branch, the four ShowCardVariant methods, ShowCurrency and ShowIndexedIcon. Every one of them goes through `cjs`.

The problem is only the name. `cjs` is probably a cached Transform held on the JObject base or one of its ancestors, since DFPartySkill returns it directly as a Transform and DFMissionPanel uses it unqualified. Nothing in the name says that. I want to check the declaration itself before I rename it. I'm going to call it `Cache`. That is short enough for these dense lines and still says it is a stored reference rather than a fresh lookup.

I considered keeping `cjs` and adding a second, well-named property that forwards to it. That would avoid touching call sites, but it leaves two names for one thing, and new code would keep picking up the old one. I also considered replacing these uses with Unity's own `transform`. That changes more than the name, because the cached field probably exists to avoid repeated component lookups, and it would make this a behavioural change instead of a rename. So I'll rename the member outright and update every caller in the same pass.

Every caller means more than this file. DFPartySkill's `instanceSessionId` getter returns the field, and its doc comment mentions it by name, so the comment has to change too. DFPartySkill also reads a character's x and y through it to place an effect. DFHeroPortrait pulls the avatar name label's z back when it is beyond a limit. DFLobbyMaster sets the chat mini panel's depth in three places. DFMissionPanel sets its own depth, and PerfectControllerTests sets a target's position and checks a sprite's rotation. Two of those files have other cryptic identifiers being given readable names alongside this, but they are separate renames. After the edit I'll search the whole project for any leftover `.cjs` uses, including reflection or string lookups, which the compiler would not catch.

The edge cases are about keeping behaviour exactly the same. In each block only z is written, so x and y must survive the round trip. The variant methods reuse one `localPosition` local for both the card and the icon, reassigning it from the icon's transform before writing. I must keep that reassignment so the icon's x and y do not come from the card's position. In the event card branch both sprites are updated only when `eventData` is non-null and the card name matches one of the two strings. The rename must leave those conditions as they are. The null checks on `amountLabel` and `amountText` stay in front of their blocks too.

For tests, compiling the whole project is the main check, because any missed caller fails to build. PerfectControllerTests already sets a position through the accessor and compares rotations against `Quaternion.identity` before and after, so updated to the new name it shows the property reaches the real transform. I'd also like a small test showing that a z-only depth update on a reward item's sprite keeps x and y and sets z to the expected value.